The list filter menu's entry for listing only the markups created or modified after a time still opens its own older picker. It should open the program's changes-since prompt instead, so that choosing the time behaves the same wherever the user starts it.

In FillListFilterMenu, the "when" item's Click handler calls PickChangedSince, a separate path for picking the cut-off time. I want it to go through AskChangesSinceAsync instead, passing true. That method is async, so the lambda starts it and does not wait for it. Before I settle on this, I need to check what the boolean means, probably that the call comes from the filter menu. I also need to check whether PickChangedSince has any callers left once this one is gone. The item's Enabled condition (_ready, _docId and _path all set) stays as it is.

Separately, arrangement, which is taken from _viewFilters, is read further down in the method. I am moving it to the top, above the local function Sub. C# rejects any use of a local textually before its declaration. Declaring it first lets Sub, or any helper next to it, read the filter arrangement if needed. It also takes the snapshot before items.Clear runs.

A test should confirm that clicking the item opens the prompt. It should also confirm that the Status submenu's check still follows arrangement.Statuses.Count > 0.